When an angular dimension is saved to DXF and its measured arc is the complementary one, the two legs' lengths get swapped. After reopening, each extension line has the other leg's length. The dimension should keep each leg's own length whatever arc it measures.

On DXF export, the angular dimension case takes d.AngularArc() and builds the two definition points for netDxf's Angular3PointDimension. It places p2 at arc.A0 with the length of leg P2 and p3 at arc.A1 with the length of leg P3, each held to at least 1e-6 so neither collapses onto the centre. This assumes the arc always starts on leg P2. When AngularArc returns the complementary arc, it probably starts on leg P3 instead. The directions are then right, but each point gets the other leg's length.

I find out which arc it is by checking whether arc.A0 differs from the angle of (d.P2 - d.P1). If it does, I swap which leg's distance feeds each point. I keep the 1e-6 floor, since legs of zero length still need it. I leave AngularArc alone because other code probably relies on its orientation. A round-trip test should cover a reflex or complementary dimension with legs of different lengths and check that each leg's length comes back unchanged.